The COM event sink helpers in the TetComp namespace name types by their full `TetComp.` prefix and use long attribute spellings, even though the code already sits in that namespace. This is noisy and inconsistent. The wanted result is short, uniform names across the sink helpers, with no change in behaviour.

`_ITetTrackStatusEvents_SinkHelper` is declared inside `namespace TetComp`. Even so, it implements `TetComp._ITetTrackStatusEvents` and types its `m_OnStoppedDelegate` field as `TetComp._ITetTrackStatusEvents_OnStoppedEventHandler`. Both names resolve the same way without the prefix, so the qualification only adds clutter. Its attributes are already in the short `TypeLibType`/`ClassInterface` form. Some sibling helpers use fully spelled `System.Runtime.InteropServices.*Attribute` names and `TetComp.TetGazeData` parameters, so I am tidying them to match.

The type identities stay the same, so COM interface implementation and the attribute metadata do not change. The `OnGazeData` family keeps passing `gazeData` by `ref`. One thing to check is that each file has a `using System.Runtime.InteropServices` once the long attribute names go. I also need to confirm that no nested or imported type named like these interfaces would make the short names ambiguous. The test is simply that the project builds and that event sinks still receive callbacks as before.